The note-playing loop turns each command-line argument into a number twice, once for the key press and again for the key release. Each note should be parsed only once. Which notes get sent, and in what order, must not change.

Right now `Main` loops over the raw `Args` strings. It calls `int.Parse(Note)` inside the call that sends `KeyPress` with velocity 100, and again inside the call that sends `KeyRelease`. That does the same conversion twice for every note. It also means the loop variable is a string even though the loop only ever needs the number. Instead of adding a local integer inside the loop body, I'll make the loop run over `Args.Select(int.Parse)`. That way `Note` is already an int, and both `SendMidiMessage` calls take it directly. This needs a `using System.Linq;` at the top.

Since `Select` is lazy, each argument is still parsed just before its own press and release. Order is kept. A bad argument still throws at that note, before its key press goes out, and the notes before it are already sent, the same as today. A test should check that for arguments like "60 64" the device receives press-then-release for 60 and then for 64, with the same values as before. It should also check that a non-numeric argument still fails at its position.